The ball's scoring method is named `setPoints`, but it does not set anything. It adds the given amount, scaled by the shared multiplier, to the running score and records it as the last award. The name misleads anyone who reads or writes brick-hit scoring or tests, and invites mistakes such as expecting it to overwrite the score. It should carry a name that says it accumulates, with scoring behaviour unchanged.

In the ball class, `setPoints(int aPoints)` does `points += aPoints*multiplier` and stores the same product in `lastcollectedpoints`. Its own doc comment already says it "adds". So the problem is purely the name. I'm renaming it to `addPoints` and leaving the body alone. A wrapper that keeps the old name would leave the misleading name available, so I'm not adding one. In the collision code, every award goes through it: 100 for a single, double or quad-3 brick, 150 or 300 for a powerball hit, and 500 for an explosive tile. Those call sites become `addPoints` with the same amounts. Note that a first-layer brick hit by a powerball still gets both 100 and 150 added, and I'm keeping that.

Callers elsewhere must follow, including several tests that seed scores on `s.Canvas.balls[0]`, and I should probably search the project for any others. The tests should still pin the multiplier behaviour: after BONUSX3, adding 100 yields 300 from `ballclass.getPoints()`. While I'm in the ball class, I'm also tidying some local names (`speedbased`, `tempstk`, `itexplodes`) and dropping unused locals, none of which changes behaviour.